The heightmap texture layers do not produce per-pixel output from a heightmap yet. The heightmap-to-value layer and the heightmap-to-normals layer should read the heightmap at each texture pixel and apply the layer's height exponent. They should also work when the texture and the heightmap differ in size, and give a flat result when no heightmap is available.

Both HeightMapTextureLayer and HeightMapToNormalsTextureLayer derive from base layers that take a Fast2DArray<float> as custom data. The value base asks for GetValue per pixel and the normals base asks for GetHeight per pixel, and neither layer provides these yet. The two need the same lookup, so I'll write one internal static SampleHeight on HeightMapTextureLayer and have both overrides call it. Each class could carry its own copy, but the two copies would drift apart.

The texture and the heightmap can be different sizes, so I'll map to the nearest cell by scaling x by Width over textureSize.X, and y the same way. I'll do the multiply in long to avoid overflow and clamp the result into range. A null or empty heightmap returns 0. HeightExponent can't go through plain Pow, because heights may be negative and Pow of a negative base with a fractional exponent gives NaN. So I'll raise the absolute value and put the sign back, and skip the work entirely when the exponent is 1. Tests should pin down nearest-cell sampling with mismatched sizes (up and down), negative heights with a fractional exponent, the 1f fast path, and the null and empty cases returning 0.